The hidden helper that runs delayed and animated GUI work survives scene loads, so a pending delayed action keeps running after the player leaves the scene that started it. One example is the map's invite offer. Such work should end with its scene, and the map's offer should be tried again on the next load.

Right now the accessor in UIUtils creates a GameObject named "UIUtils" on first use, marks it with DontDestroyOnLoad, and caches the added component in instance. Every coroutine started through it therefore outlives the scene. If the map is left before its invite delay runs out, the delayed callback still fires in whatever scene comes next and acts on objects from the old scene. I want the helper to belong to the current scene. Dropping DontDestroyOnLoad does that, because the object is then destroyed on load, its coroutines stop, and Unity's overloaded null check on instance returns true. The next call then builds a fresh helper in the new scene.

I'm not adding explicit cancellation per caller, because tying the lifetime to the scene covers every caller at once. The map's offer probably needs a look to confirm it is re-requested on load rather than guarded by a flag that stays set. A test should load a scene, start a delayed call, switch scenes before the delay ends, and check that the callback never runs and that a new helper is created afterward.